The Lagrange-to-RASP converter only starts lagrange.exe when the process's current directory happens to be the application root. When it is launched from elsewhere, for example by a test runner, the executable is not found and the analysis never runs. The tool should find and start Lagrange no matter what directory it is started from.

Both places that start Lagrange set the process FileName to the relative path app\lagrange.exe. With UseShellExecute off, that relative name is probably resolved against the current directory of our own process, not against the WorkingDirectory we set. So it only works when we happen to be started from the install root. The WorkingDirectory is already built from ModuleVAR.root_path, but by plain string concatenation with a hard-coded backslash. That depends on root_path ending in a separator.

I'll anchor the executable to ModuleVAR.root_path the same way the working directory already is. Both are built with Path.Combine, so a missing or present trailing separator doesn't matter, and no backslash is written into a literal. I'm not relying on setting Environment.CurrentDirectory, because that would change global state for the rest of the app. Both launch sites need the same fix: the one that redirects input and output and the one that doesn't. A test should drive the form through a real run with an example config from a different base directory, then check the saved converted result file. Tick handling is worth pinning down separately with hand-written temp files.